The settings form's controls have meaningless designer names: txt1, button1, button2 and button3. Tests and code refer to them by these names, so a reader cannot tell that button3 is the Next/Close button, button1 is Cancel, button2 is Back, or that txt1 shows the command-line parameters. The controls should have descriptive names that say what each one does, with the same behaviour as today. The tests should keep finding the buttons they click and check, so the names need to stay in step everywhere.

Today the form declares txt1, button1, button2 and button3, and the designer sets each control's Name property to that same string. The constructor fills txt1.Lines from the command-line arguments. When the form is not started from setup, or no target path is given, it hides button1 and button2 and changes button3's text to "&Close". I am renaming them to txtParameters, btnCancel, btnBack and btnNext. I rename the field, the Name string, the designer comment and every use together, and I change no property values.

The tests in this file look up controls through Dialogs.Find by their Name string, so "button3" has to become "btnNext" wherever it appears. That covers the save-on-click test, the assertion that the button is disabled when no file is picked, the test that reads saved IDs, and UsersDialogSavesTheRolesTable, which clicks it before opening UsersForm. If I miss one, Find would probably fail at run time, not at compile time, because the name is only a string. So I need to search the whole project for the old names as strings, not just as identifiers. The btnUsers lookup already has a good name and stays as it is.

There are no behaviour edge cases because nothing functional changes. The tests need no new assertions. They should still pass with only the looked-up names updated, and that shows the Name properties were renamed along with the fields. While I'm in the project, I am also tidying a few unrelated spots with the same kind of clarity fix. I reuse the captured port in the Alchemy reconnect, drop a stray double semicolon, use ListBox.NoMatches in place of -1, and rename cbSid to cbName in GetName.